In the ten-draw branches of the kingdom lot-set stored action's request and response handling, the local variables have truncated names. The request parameter is `requestParam_cast_lots_`, the response parameter is `responseParam_cast_lots_`, and the per-element JSON holder is the generic `jSONObjectInArray`. These names make the ten-draw code hard to read and easy to mix up with the single-draw case. I want the names to say what they hold, and to match the action name `cast_lots_10`. Behaviour must stay exactly the same: same request fields, same parsing, same success rule.

In the `cast_lots_10` case, the request builder casts `m_requestParam` to `RequestParam_cast_lots_10`. It then sets `item_cd` from the first entry of `item_id_list`, going through `ApiCommonData.DataUtil.ToItemcd`. The response handler creates a `ResponseParam_cast_lots_10`. If `_json` is available, is an array and has `arraySize > 0`, it sizes `item_list` to that count. For each index it reads `item_cd` and `item_count` from the element, and after the loop it marks `is_ok`. In every case it then assigns the object to `actionResult.responses`. The logic is fine. The trouble is the locals. `requestParam_cast_lots_` and `responseParam_cast_lots_` end in a dangling underscore where the `10` belongs, and `jSONObjectInArray` only tells you where the object came from, not what it is.

I'll rename the two parameter locals to `requestParam_cast_lots_10` and `responseParam_cast_lots_10` so they line up with the type and enum names. The loop element becomes `item`, since each element is one prize entry. I considered a deeper cleanup, such as a helper to parse the prize array or removing the `jSONObject` casing quirk. I'm leaving those out. The goal is readability with zero behavioural change, and a rename-only edit is easy to review as such. Other names in the file, like `jSONObject` and `_json`, stay as they are.

Everything else has to stay byte-for-byte equivalent in meaning. That covers the JSON keys `item_cd` and `item_count`, the `(uint)` casts on `JSONHelper.GetInt`, the `item_id_list[0]` access, and the condition that leaves `is_ok` false for an empty or missing array. The locals are scoped to their case blocks, so nothing outside the function refers to them. I still want a quick search to confirm no other branch reuses the old names.

Tests for this area should pin down the wire format and the parsing. For a ten-draw request, `item_cd` must be derived from the first `item_id_list` entry. For a non-empty array reply, `item_list` must have one entry per element with matching ids and counts, and the result must count as success. An empty array must leave `is_ok` false while still setting `responses`. These should pass unchanged before and after the rename.